In the bytecode compiler for the `count` function, `compileToPrimitive` keeps the function's single argument in a local named `expression2`. That name sits right beside the `expression` parameter and is easy to confuse with it, so the branch choosing between a direct length read and iterator counting is hard to follow. Rename it for clarity, with no change in behaviour.

Right now `compileToPrimitive` casts `expression` to `SystemFunctionCall` and stores `getArg(0)` in `expression2`. It then uses that local four times. First it tests whether it is a `Literal` or a `VariableReference`. If so, it passes it to `compileToSequence` and reads the length through `SequenceTool.getLength`. Otherwise it passes it to `compileToIterator` and counts with `Count.count`. Meanwhile the original `expression` is still in use for `visitLineNumber`. Having both `expression` and `expression2` live in one method is how a slip happens, such as compiling the whole call instead of its argument.

I will rename the local to `argument`, which says what it holds, and update all four uses inside the if/else. I considered a shorter name like `arg`, but the comment above the branch already speaks of "any other argument", so `argument` matches it. The variable is local, so nothing outside this method changes. The generated bytecode should be identical. Existing tests for `count` over literals, variable references and other expressions should pass unchanged and are enough to confirm that.